Across the record classes, the methods that build SQL text (InsertRecord, UpdateRecordByLowerId, the SELECT in the open/read path, and CreateTable elsewhere) first split each statement into throwaway fragments with names like start, cols, mid, vals, end, command1..5 or temp1..5, then glue them together. The names vary from file to file and add nothing, so the statements are harder to read and compare. Each statement should read as one expression, and the SQL text sent to the database should stay exactly the same.

In this file, InsertRecord, UpdateRecordByLowerId and the SELECT method each declare several local strings. These are a prefix such as "INSERT INTO " plus the table name plus " (", a column list, a middle piece, a quoted value list, and a terminator. Each method then concatenates them into statement or command. None of the fragments is used anywhere else in the method. They exist only to be joined once. In the other record classes the same pattern appears under different names: command1..command5, temp1..temp5, fields/matchClause/subValues. To check that the classes emit matching SQL, a reader has to rebuild each statement in their head.

I'll turn each of these into a single declaration of statement or command. It will be a chain of + operands, one line per former fragment, in the same order, keeping every literal exactly: the spaces inside " WHERE LowerID =", the quote-wrapped SqlQuote calls, the ");" and ";" terminators. Keeping one operand per line keeps the visual split into clause pieces without the noise of naming them. I'm not switching to string.Format, interpolation or a StringBuilder. Any of those would change how the text is put together and make the same-output check harder. A straight chain of the same + operands is obviously equivalent. Moving to parameterised commands is a separate and larger job. This pass is only about readability.

The edge cases are all about text fidelity. The adjacent pieces must keep their boundaries. "(" must meet the column list with no space, and " WHERE LowerID =" must be followed directly by the quoted id with no space. mCurIdx must still be concatenated unquoted between comma literals. In the SELECT method, the logger.Trace call and the SqlCommand should still receive the same command text. The other record classes need the same treatment in CreateTable, InsertRecord, UpdateRecordByLowerId and their SELECT builders. Where a method declared String locals up front, I'll leave only the surviving command declaration.

A test should pin down the exact strings. With fixed mUpperID, mLowerID, mCurIdx and mHeader, including a header that contains a single quote so SqlQuote matters, the INSERT, UPDATE and SELECT text for a given table name and where clause should match the old output character for character.